A gallery entry's picture is exposed as a property named Image. It reads ambiguously next to the System.Drawing type, and it does not say the picture is a small preview. It should be called Thumbnail. Callers also have no direct way to ask whether an entry is marked to be drawn in the accent colour. They must test the application's special flag bit by hand.

GalleryValue keeps its picture in an Image property of type Image, and the full constructor takes an image parameter. The name clashes with the type and hides the fact that this is a thumbnail. I'm renaming the property, the constructor parameter and the class summary to Thumbnail. The generic GalleryValue<T> passes the parameter through to the base constructor, so its signature has to follow. Every reader of .Image on gallery values probably needs updating too, and I still need to check the renderers and any serialisation or binding by property name. I'm renaming rather than adding an alias so that two names for the same thing don't drift apart.

For accenting, entries already carry GalleryValueFlags. I'll add a SpecialFlags class that reserves Special1 as 0x1000000, a bit kept for the application's own marks. Accented is then a read-only property that tests that bit. A setter would invite partial flag edits, and Enabled-style getters already exist for the other flags. A test should show that Accented is true only when Special1 is set, that it is unaffected by other flags, and that the default constructor's Default flags give false.